Two things give wrong figures when they are used more than once. In Slide levels, the row moves that the move finder proposes can still carry a column shift from earlier, which had scored nothing. Chips then seem to leave their rows, and hints and the tutorial move can be wrong. On a board where every chip has the same colour, the tutorial must still get a move. Separately, loading a second CSV into the same bot analyzer adds its counts and score lists to the first file's instead of replacing them. I want both behaviours pinned by the engine tests.

In `SlideSessionAssistant`, the row-move pass reuses one move object. Before it loops over rows, it clears only `m.x` and `m.dy`. Any column data left from the column pass stays set. That includes `newCol` from a shift that scored nothing, so a row move can report chips moving off their row. The fix in that class is to null `newCol` along with the other column fields. In the test I check the outcome, not that field: for every move returned with a `newLine`, each chip's `newY` must equal its current `parentSlot.slot.y`. `FindMovesSlide` is not public, so I call it by reflection with `true`, as the tutorial path probably does, and cast the result to `IEnumerable<SlideMove>`.

The tie case sits beside it. I set every chip's `id` to 0 so every shift scores the same. `GetTutorialMoveSlide` must still return a move and not null. I put this at the end of the existing Slide test, after the drag and release checks, so the earlier assertions still run on the level's real colours.

`BotAnalyzer.loadCSV` currently resets only `movesCountWonDistribution`. `WonCount`, `LostCount`, `idealMoveCount` and the five Won lists carry over from the last load, so a second file is added on top of the first. The fix resets all of them before reading. My test writes a small second file into the same directory with one Won row at 8 moves and one Lost row at 9, then loads it into the same analyzer. I expect one win and one loss, a total of 2, and min, max and ideal moves all 8. I expect `WonPercent` to be 50 and `WonFinalScore` to hold only 2000. Min and max are probably worked out from the Won lists, so they should follow once those lists are reset. That needs a quick check against the code.